Several converter behaviours have no tests, so they can break without anyone noticing. Nothing checks that the processor-count setting actually limits ffmpeg's threads. Nothing checks that a conversion failing after the output file is already open leaves no partial file behind. Nothing checks that a video row shows a frame of its source while an audio row shows none. Nothing checks the Stop confirmation or the completion prompt. The prompt should appear only when a run finishes on its own, not when the user stops it. Tests that change global settings must restore them afterwards so other tests are not affected.

Today the convert tests cover successful MP4/MP3 output and some failure cases where the output is never produced. They do not touch AppSettings at all. That is why none of the user-facing options (UseProcessorsEnabled/UseProcessorsNum, ConfirmOnStop, PromptOnComplete) are checked. AppSettings is global state. Once a test flips one of these values, every later test in the run inherits it. So before adding any such test, I want the class to capture the four values when it is constructed and put them back in Dispose, then call MyBase.Dispose so the media fixture still cleans up its folder. Holding them in an object array is a little loose, but it keeps the restore in one place and in a fixed order.

For threads, the cheapest check sits inside the existing ConvertsToMp4AndMp3 loop. I enable the processor setting with "1" and assert that task.Task.OutputOptions ends with " -threads 1". I assert on the options string rather than on ffmpeg's behaviour, because thread use is not observable from the output file. Pinning the suffix also catches a regression where the flag lands before the filters. The conversion still has to succeed, so a malformed flag would show up too.

The existing failure tests fail before ffmpeg opens the target. The riskier case is a failure after the file is created, where a half-written file could be left behind. I force this by setting the preset to an odd frame size, 161x121, on a 160x120 clip. libx264 refuses odd dimensions only once encoding starts. The test then expects ConvertFailed and that TargetFile does not exist. If the encoder ever starts accepting this, the test will fail loudly rather than pass for the wrong reason.

Thumbnails come from TaskItem's background initialiser, which now captures a picture of the task into Thumb. The row test adds a video clip and an audio-only clip (made with -vn). It pumps messages until the video row's imgThumb has an image, because capture is asynchronous. It then asserts that the image is the same object as TaskItem.Thumb and that its size matches the source's 160x120. For the audio row, IsAudio must be true and Thumb must stay null. That makes sure the blank placeholder is kept instead of an error or an empty bitmap.

The Stop/complete test is the subtle one. Message boxes are modal and parent to the main window, so I touch FormMain.Instance first. That way the main form exists, and its own convert page is a different one from the page I build. I find btnStop by its localized text. First, cancelling the confirmation must leave task.Stopped false. Next, a full StartConvert run must raise exactly one completion box and end ConvertSuccessful. Last, I start again, confirm the stop, and wait until ConverterManager is no longer converting. Then I give a completion box up to 2000 ms to appear and assert the count is still 1. That bounded wait is what proves a stopped run is not told it completed. It cannot prove a box would never come later, but it does catch an immediate prompt.

Alongside this, TaskItem's SetOutParams and the edit/trim tests change. The main concern for this file is that dialog handlers registered with Dialogs.WhenShown are consumed per dialog. The last one is scoped in a Using so that a stray box does not leak into later tests.